Our printers can't be used through the TALLEBEX.SysPrinter contract, which callers expect to open, print and close synchronously. Today SysPrinter only offers async calls. Every printer should be usable through that base type, with a blocking open and print. Print should report -1 when the write fails, so synchronous callers can detect failures.

Right now SysPrinter is an abstract class that implements only IDisposable. Its work is async: OpenAsync, and PrintAsync(string), which encodes with the shared static Encoding and forwards to PrintAsync(byte[]). Its virtual Close just calls Dispose. I'll make it derive from TALLEBEX.SysPrinter and turn Close into an override, so closing still means disposing. The base probably declares Open(string), Print(string) and Close, so I add blocking overrides that wait on the async versions. That is simpler than duplicating a synchronous path in every subclass.

PrintAsync(string) returns a plain Task, so Print can't read a result directly. Implementations signal failure with Task.FromResult(-1), which is a Task<int> at run time. A type test recovers that -1, and anything else, such as Task.CompletedTask, gives 0. Exceptions from Wait() come back wrapped in AggregateException. Blocking on async code could also deadlock under a synchronization context; that needs a look. UsbPrinter has no members of its own, so it needs OpenAsync and PrintAsync of its own, writing through xprint the way WindowsPrinter does. Tests should check that Print returns -1 on a failed write and 0 on success, and that Close through a base reference disposes the printer.